The revolved-cut dispatch interface still types its Type, ExtentSide, ProfileSide and ExtentType members, and the direction-extent get/apply methods, with the feature-type and feature-property enums from the SolidEdgePart namespace. The other feature interfaces are meant to use the shared SolidEdgeConstants enums. Until this one agrees, a value read from one interface can't be passed to another without a cast, and the wrappers disagree about which enum is the real one. Every member of this interface should use the shared SolidEdgeConstants enums, and the DispIds and marshalling must stay the same.

Today this late-bound interface in SolidEdgePart declares its enum-typed members with fully qualified SolidEdgePart names. Type is SolidEdgePart.FeatureTypeConstants. ExtentSide, ProfileSide and ExtentType are SolidEdgePart.FeaturePropertyConstants. So are the ExtentType and ExtentSide parameters of GetDirection1Extent, ApplyDirection1Extent, GetDirection2Extent and ApplyDirection2Extent. Every member dispatches by DispId through IDispatch, so the enum travels as its underlying integer. The managed type only matters to callers and to the compiler.

The sibling feature interfaces are moving the same members to SolidEdgeConstants.FeatureTypeConstants, SolidEdgeConstants.FeaturePropertyConstants and SolidEdgeConstants.FeatureStatusConstants. Those include the Type property, get_Status, GetStatusEx, ExtentSide, ProfileSide, ExtentType and the direction-extent methods. If this interface keeps the SolidEdgePart enums, code that reads ExtentType from one feature and applies it here needs a cast. Two enums with the same name would also sit in one project and invite confusion. The fix is to qualify each affected member with SolidEdgeConstants and add a using SolidEdgeConstants directive next to the System usings, inside the SolidEdgePart namespace.

I'm writing out the full SolidEdgeConstants prefix on each member instead of relying on the using alone. Inside namespace SolidEdgePart, an unqualified FeaturePropertyConstants would probably bind to SolidEdgePart.FeaturePropertyConstants first if that type still exists, because members of the enclosing namespace are checked before names a using directive brings in. The explicit prefix removes any doubt. I could also keep the SolidEdgePart enums as aliases or convert at the boundary, but that keeps two parallel types alive, which is what this task is meant to end.

KeyPointFlags needs care. In this interface it is written as a bare KeyPointExtentConstants passed by ref, while a sibling file spells it SolidEdgePart.KeyPointExtentConstants. With the new using directive, the bare name still resolves to the SolidEdgePart type if one exists, for the same lookup reason. It only moves to SolidEdgeConstants if SolidEdgePart no longer defines it. I need to check where KeyPointExtentConstants lives now, so that ApplyDirection1Extent and ApplyDirection2Extent end up with the same parameter type here as in the other interfaces. The same goes for any other bare enum name in this file.

Nothing about the wire shape should move. The DispIds stay the same, for example 0x101a for Type, 0x200b for ExtentSide, 0x400d and 0x400e for ProfileSide and ExtentType, and 0x13ad, 0x13ae, 0x13b3 and 0x13b4 for the extent methods. The PreserveSig and InternalCall attributes and the IDispatch marshalling on the object parameters stay as they are. Because the enum crosses as an integer, this is only correct if the SolidEdgeConstants enums have the same underlying values as the SolidEdgePart ones they replace. I need to confirm that member by member, not assume it. Other files change alongside this one, possibly including where these enums are defined. Any caller in the project that names SolidEdgePart.FeaturePropertyConstants or SolidEdgePart.FeatureTypeConstants when talking to this interface will stop compiling and has to be updated too.

A test should use reflection to check that Type, ExtentSide, ProfileSide and ExtentType, and the ExtentType and ExtentSide parameters of all four direction-extent methods, are typed with the SolidEdgeConstants enums. It should check that their DispIds are unchanged and that KeyPointFlags has the same type as in the sibling interfaces. A second check should compare the underlying integer values of the old and new enum members, so that a renumbering can't silently change what gets sent to the application.